Right now a flick fires the striker whenever the striker sits inside either baseline band. That happens even when it is not that player's turn, and even while coins are still sliding. Shots should only go off from the current player's baseline once the board has settled. Otherwise players can shoot out of turn or in the middle of a shot.

In the gesture loop, a Flick is handled by two position checks, one for the top band and one for the bottom band. Neither check looks at playerIndex or at whether anything is moving. So a flick during the wrong player's turn, or while coins are still in motion, applies force to the striker. My fix is to gate the whole Flick branch on CoinAwakeCheck returning false for queenCoin, whiteCoins and blackCoins. I also want to tie each band to its player: index 1 gets the top band and index 0 the bottom. I am keeping the existing band bounds rather than reworking the position logic, because the bounds already describe the baselines correctly.

I also noticed that returning to the page calls FirstTimeBoardSetup again and resets the game. I will guard that with world == null. The test should push a white coin and then flick. The striker and the turn marker should stay where they were. After the bottom player takes a legitimate shot, it is the top player's turn, and a flick from the bottom baseline should not move the striker.